The EAttributeType enum's member names have been consolidated across the solution, and this context manager still refers to members that no longer match: LETTERREF for letter attributes and FILE for upload attributes. The code should use the current names so the project builds again and letter and upload item values keep being created as before.

When the context manager resolves an item value of item type 2, it compares getDisplayType() against EAttributeType.LETTERREF in two places. One creates a new LetterUploadRecord. The other, inside the switch, gets or creates an upload instance and sets its idTemplate. There is also a branch for EAttributeType.FILE that gets or creates an upload instance. Elsewhere in the enum cleanup, letter-style members such as LETTER and LETTERUPLOAD collapse into Letter, and FILE/File become Upload. So these references either no longer compile or point at the wrong values. The fix is to map LETTERREF to Letter and FILE to Upload, in line with the persistence, mapping and data-access code.

One thing worth checking is whether LETTERREF really has the same numeric value as Letter. The first check casts both sides to int, so a change in value would silently change which items get a LetterUploadRecord. I'd pin this with a test: a type-2 item whose display type is Letter gets a LetterUploadRecord and an idTemplate set, and one with Upload gets an upload instance. I still need to look through the rest of this file for other renamed members.